Fades and loops on the SE object interfere with each other. Starting a fade-out while a fade-in is still running, or the reverse, leaves both fades fighting over the volume. LoopSE does nothing after a one-shot fade has assigned a clip. SEend stops the sound but lets a running fade keep changing the volume. Each new request should take over cleanly from whatever was running before.

Each fade call sets only its own flag. The fade-out path sets FadeStart and the fade-in path sets FadeInStart, and neither clears the other. The per-frame fade logic probably honours both flags, so a second fade is layered on top of the first and the volume ends up fought over. LoopSE only starts when SEsource.clip is null. After a fade-in, or while a fade-out is still running, a non-looping clip is still assigned, so the loop request is ignored. When it does start, a fade-out still in progress would probably fade the new loop down and clear its clip. SEend stops the source and nulls the clip but leaves the flags set.

I'll make each entry point clear the flags it doesn't own. The fade-out clears FadeInStart, the fade-in clears FadeStart, and LoopSE and SEend clear both. LoopSE should also start when the current clip isn't looping, so a finished or in-progress one-shot is replaced. A loop that is already playing is still left alone. The test should pin down that a fade-out begun mid-fade-in still falls from about 1 to 0 and clears the clip, and that a fade-in begun mid-fade-out ends at volume 1 with the pon clip. It should also cover that LoopSE after that actually loops and plays, that SEend mid-fade freezes the volume around 0.5, and that a LoopSE started mid-fade-out keeps playing at 0.5.